If the player dies to Hellboy mid-attack and retries, Hellboy wakes up and attacks again on his own after the attack's scheduled time. He should stay asleep after a retry until the fight is started again, whichever attack was interrupted.

Each attack component (HellboyLongRange, HellboyFlamethrower, HellboyBallisticScrub) has an Interrupt that clears postRoutine and ends the action, so an interrupted attack does not advance the boss state. The pending timer is left set, though. That is probably what wakes the boss: when the player is killed mid-attack and the fight resets, the old timer still fires at its time and drives the attack forward even though Hellboy should be sleeping. The fix is to clear timer next to postRoutine in all three Interrupt methods. Clearing the timer inside Interrupt covers every path that interrupts an attack, so I don't need to special-case the retry flow.

The test should cover each attack choice. I run the fight with the long-range and scrub inputs set to (1,1), (0,1) and (0,0). I wait until an active MonsterDamageOnTouch targeting the Player layer appears, then kill the player with it. Then I assert Anim is "sleep" shortly after, and again after running well past when the attack would have continued.